The code that talks to the database names its OLE DB classes inconsistently. Some places write the short form, such as OleDbDataAdapter, while others spell out OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder and OleDb.OleDbConnection. This is noisy, makes long lines longer and makes searching for usages harder. The purchase-order receive/vendor-bill page and several related pages and helpers should use the short, unqualified type names everywhere. Nothing about what the pages do should change: the same adapters, command builders and session connection must be used, and the code must still build.

In the purchase-order receive page, the vendor bill fields daExpenseLog, daTimeEntry and daVendorBill are declared as OleDb.OleDbDataAdapter. The same pattern appears in the routine that creates PurchaseOrderReceived rows, in the VendorBill, ExpenseLog and TimeEntry schema loads, and in fp_Save. Each spot builds an adapter from a "WHERE 1=2" select against the connection in Session("cnGlobal"), cast with CType to OleDb.OleDbConnection, and attaches an OleDb.OleDbCommandBuilder so that Update can generate the INSERT. The partial-namespace prefix works only because System.Data is in scope. It says nothing extra: the types are the same ones the short names refer to.

There is no behavioural bug here. The issue is readability and consistency. ExpenseCodesBatchChange, ClientBatchChange, EmployeeClone and the gp_SetLstGroup helper in mdlGProc all use the same qualified form, so I am treating this as one sweep across those files rather than a fix to a single page. Mixing the two styles makes a grep for "OleDb.OleDbDataAdapter" give partial results and makes lines like the CType casts harder to read.

I could add a namespace alias, or qualify fully with System.Data.OleDb. An alias adds a new name for readers to learn. Full qualification makes every line longer, which is the opposite of what I want. Relying on System.Data.OleDb being imported gives the shortest form and matches how these names are usually written. The change is purely textual: same constructors, same arguments, same casts, only the prefix dropped. That includes the conversions inside the gf_GetDataTable calls in the other files.

The main thing to check is that System.Data.OleDb is actually imported for each touched file. It could be a project-level import or an Imports line at the top of the file. I still need to look at which applies here and add the import where it is missing. Otherwise the short names fail to compile. I should also confirm that no other imported namespace defines a type called OleDbDataAdapter, OleDbCommandBuilder or OleDbConnection. A clash would make the short names ambiguous. That is probably not the case, but it is cheap to check. Within this file, any remaining OleDb.-prefixed usages outside the hunks I am editing, such as commands, parameters or OleDbType, would be worth converting too so the file ends up consistent. That still needs a look.

I am deliberately leaving the logic alone. The empty Catch blocks around the ExpenseLog and TimeEntry schema loads stay as they are. The repeated local name cbCreateReceived stays. The Shared VendorGuid field stays. Changing any of them would mix behavioural edits into what should be a safe rename, and make the change harder to review. The command builders are still created and kept in locals after the adapters, and still register against the adapters, so the later Update calls keep working as before.

Verification is mostly the compiler: a clean build across the touched files shows the names resolve to the same types. Beyond that, a check should cover receiving items on a purchase order and creating the vendor bill. That should confirm that PurchaseOrderReceived, VendorBill, ExpenseLog and TimeEntry rows are still inserted through the command-builder-generated statements. It should also cover the batch-change pages and gp_SetLstGroup, checking that they still fill and update their Expense, Client and group detail rows against the session connection.